When a talk scene is already playing and another draw request arrives, the running scene's completion callback gets replaced by the new caller's. The original caller is then never told the scene finished. A busy request should leave the active scene's state untouched. Unknown talk ids should still report success immediately.

Today `drawUtage` assigns `onFinished = onSuccess` before anything else. It then looks the id up in `dicM_Talk` and, for a known id, writes `sScenarioName`. Only after that does it reach the `bDrawFlag` check that turns away a second draw. So a request made while a scene plays loads nothing, but it still overwrites the running scene's callback and scenario name. When that scene ends, the wrong callback fires, or a null one if the second caller passed none. I plan to check `bDrawFlag` at the very top, before any field is written. The later check then becomes redundant, and its comment should say the return now happens earlier.

Just returning when busy would change one behaviour callers may rely on: an unknown id reports `true` at once, even during playback. I keep that in the early branch by calling `onSuccess(true)` when the id is not in `dicM_Talk` and a callback exists. Tests should cover three cases. First, start scene A, then request known id B while A runs; A's callback should fire when A ends, and B's never. Second, an unknown id while A runs should get `true` right away and leave A's callback in place. Third, a null callback on a busy request should throw nothing.